A healer enemy sometimes heals again much sooner than its attack rate allows. This happens when other allies walk past it: it stops, starts getting ready to heal, moves on, then stops again. Each heal should be followed by the full attack-rate wait, however often the healer stops and starts. Otherwise healers, and probably any enemy that attacks, can act faster than designed, which upsets balance. A regression test should cover the healer case.

In `Enemy`, when `m_attackCooldownState` is `CooldownState.On`, the code switches it to `PreparingToAttack` and starts `PrepareAttackCoroutine`. It keeps no handle to that coroutine. The reset path, which runs next to the `m_onIdle` invocation, sets the state back to `On`. It does nothing about a prepare coroutine that is still running. So when a healer stops, starts preparing, and is interrupted, the orphaned coroutine keeps counting. When the healer stops again, a second coroutine starts. The older one can then finish early and make the enemy ready before a full wait has passed. That gives heals closer together than the attack rate.

The smallest fix is to keep the `Coroutine` returned by `StartCoroutine` in a new field. In the reset path, stop that coroutine only when the state is `PreparingToAttack`, so we never stop a stale or null handle. I prefer this to adding a generation counter checked inside the coroutine, because it keeps all the cooldown handling in one place. I still need to check whether the coroutine does other work that should happen on interruption.

The test holds two damaged, frozen allies behind a healer. It sends a column of melee allies past, killing each one once it is clearly beyond the healer, so the healer keeps stopping and moving on. It records each moment the wounded allies' total health goes up. It asserts at least two heals, and that consecutive heals are at least 2.5 seconds apart.